The weighing detail screen still calls the popup and detail-action API by its old names: PopupType.YesNo and PopupType.Ok, PopupState.Yes, PopupSize.Auto and PopupSize.Small, and DetailActions.visualiser. The shared enums are being moved to French names (Avertissement/Information, Oui, Little/Middle, Consulter), and the bordereau detail control now wants to know its parent. Until this file follows, it no longer lines up with the renamed API. The modification-comment prompt, the "create a bordereau?" question and the missing-file/error messages should work as before with the new names, and the new bordereau window should be opened attached to the current parent.

Right now this view model opens several popups. If it is not the FUniDetV_BLViewModel, it asks for a modification comment through ShowModalInput with PopupType.YesNo and PopupSize.Small and stores Item2 in FHPesees.CommentaireModification. When the activity manages bordereaux, it asks "Voulez-vous créer un bordereau…" with PopupType.YesNo and PopupSize.Auto and compares the answer to PopupState.Yes. When files are missing or errors occurred, it reports them with PopupType.Ok. After a bordereau is created, it builds FUniDetFHBordereau with DetailActions.visualiser and only the entity.

Other view models in the same namespace are moving in step. DetailActions.CONSULTER, SAISIE and MODIFIER_EN_ATTENTE become Consulter, Ajouter and Modifier. PopupType.Ok becomes PopupType.Information. So this file has to move to the same vocabulary. Yes/no questions map to PopupType.Avertissement. Plain error notices map to PopupType.Information. The answer is compared with PopupState.Oui. A read-only opening of the bordereau uses DetailActions.Consulter. For sizes I pick Little for the short comment prompt and Middle for the bordereau question. Auto does not seem to carry over, so Middle is my choice and not a fixed equivalent.

I also pass Parent to the FUniDetFHBordereau constructor. Going by what sibling code does with Parent, it probably uses it to call back into its parent, for example actionSwitcher. Without it, the detail window opened from here would likely be cut off from the list it belongs to. I still need to check that the three-argument constructor exists on FUniDetFHBordereau and that Parent is the right owner in this context.

The main risk is the comparison on the popup result. If Avertissement does not actually offer an Oui/Non pair, or returns a different state, the check against Oui silently never matches and no bordereau is ever created. That needs a look at the popup implementation. A test should check these points. Answering "oui" creates and opens the bordereau in consult mode. Answering no creates nothing. The comment prompt still writes Item2 back, and a null result leaves the existing comment alone. The missing-file and error messages still appear, and the method still sets result to false.